In the launcher, turning graphic effects off does not stick. When the language changes, the effects label should show the chosen state in the new language. Showing the highest quality level should not quietly switch effects back on. The label, the saved settings and the next start should all agree.

Today the branch that shows the top quality level (left arrow shown, right arrow hidden) calls S_Settings.Instance.SetGraphicEffects(true). Any path through that code silently re-enables effects, even right after the user picked "off". The effects handlers also pass a literal key straight to GetCurrentLanguageString. A later relabel therefore has no record of which key the effects label was showing. I am dropping the forced SetGraphicEffects(true) from the quality display code. Only the effects arrows should change the effects setting.

In the effects handlers I am storing the key as it is used, through effectsModeKey = "loaderEffectsOff" or "loaderEffectsOn". The relabel code can then rebuild the label from that key rather than guessing. I still need to check that effectsModeKey is declared, and that the language relabel reads it. A test should turn effects off, then switch language, and check that "Effects: off" and "Custom quality" remain. It should also launch and check that effects False is saved and shown again on the next start.